The item record class exposes more than the game uses. It implements property interfaces for money, paint color and resource, offers a constructor that takes a key, and has separate reset methods for the unlock flag, money and icon, even though a whole-record reset already clears every saved field. Only the icon and unlock-flag contracts should remain, so that the class says clearly what other code may rely on. The level and user records need the same narrowing.

Today GDEItemData declares IGDEPropertyMoney, IGDEPropertyPaintcolor and IGDEPropertyResouce alongside IGDEPropertyIcon and IGDEPropertyIsunlcok. It has both a parameterless constructor and one taking a key. It also carries Reset_isunlcok, Reset_money and Reset_icon. Each of these calls GDEDataManager.ResetToDefault for one key, fetches the record dictionary and reads that single value back. The record-wide reset documented just below them already clears every saved field and reloads the design values, so the per-field versions add surface without covering a separate case. I am keeping the fields, their keys and the load path that reads _resouce, _paintcolor and the rest, so stored data keeps loading as before. I only drop the interface declarations, the keyed constructor and the three single-field resets. GDELevelDataData and GDEUserDataData get the same treatment so the records stay consistent.

The risk is callers. I still need to search for anything that casts an item to IGDEPropertyMoney, IGDEPropertyPaintcolor or IGDEPropertyResouce, and for any call to new GDEItemData(key) or to the Reset_ methods. Each one has to switch to the parameterless constructor, the remaining interfaces or the whole-record reset. Garage.ItemOf also changes in the same pass. When a shop buy button sends the note, it refreshes every cell in viewRoots, so a newly unlocked item appears in the detail rows at once. A test should check that an item still loads money, resource and paint color from saved data. It should also check that resetting the record returns every field to its design value, and that buying from the shop updates the detail rows without reopening the garage.